The frame-sampling and video-fit code is cluttered with redundant float casts, a needless local copy of the frame height, empty `if` bodies, an unused timing variable and an unused `using System`. It should be tidied to read plainly, with no change in behaviour.

In `MyPixelData`, `AspectRatio` copies `Height` into a float local just to compare it with `0f` and divide by it. The normalized-coordinate overload of `AverageColor` casts `Width` and `Height` to float before multiplying them by `nx` and `ny`. I need to confirm that `Width` and `Height` are integers. If they are, C# already converts them to float whenever the other operand is a float, so these casts and the local do nothing. The one cast that matters is on the numerator, `(float)Width`. Without it, `Width / Height` becomes integer division, so I keep that cast. The same applies to `(float)x` in `GrabTexture`'s `u`/`v` interpolation.

The same cleanup covers the related files. `MyVideoControl` has redundant `Screen.width`/`Screen.height` casts. `Manager` has `SetFocusMode` results tested with empty `if` bodies, and `ImageColorControl` has an unused `StartTime` that is the only use of `System`. The `result == true` check can collapse into `if (GrabTexture ())`.

Tests should pin down the current behaviour. `AspectRatio` should give about 1.333 for 640x480 and 1 when the frame is invalid or the height is zero. `nx` 0.5 on width 640 should sample x 320. An 800x480 screen showing 640x480 video should get `VideoYScale` 0.8.